When no matching section is found for the cost panel, it closes, yet it still goes on to build the cost sheet. Also, the per-row lists of a section (units, indent, comments, unit-rate decimal places, page breaks) can fall out of step with each other, so row formatting and page breaks land on the wrong rows. Both need fixing so the sheet is built only when valid and reflects the right data.

In the constructor, when FindFabConQValue() returns false, the code calls this.Cancel() but then carries on into CreateCostSheetStyles and CreateCostSheet. The comment even admits the sheet is still built afterwards. Cancel should be the end of the work, so I'll return right after it and update the comment. Whether Cancel itself tolerates being the last thing the constructor runs is something I should still check.

The list-building loop has a subtler problem. For a header-style row, the code adds to Units, Indent, UserComments and PageBreak but never to UnitRateDecimalPlaces, while the child case does add it. PageBreak is added once after the switch for every iteration, which probably gives the header path a second entry and may also hit cases that add nothing else. So the parallel lists drift by index. I'll add a zero decimal-places entry to the header case and move the child's PageBreak add inside its own case, so each case adds exactly one entry to every list. A test should check that all of a section's lists have equal counts after a mix of headers and children, and that no sheet is created when no section matches.